In the road freight sheet (TT10), the machine shift price cell on a row is not set correctly from the vehicle's price. After the transport method is known, the price should fill in from that vehicle's entry in the shift price list. This should happen when the row's price is empty or positive, and a zero or negative price the user typed should stay. Today the check compares against the wrong entry, so the right price may never be written, or the edit may fail.

In both places in FileCuocTT10 where a row's price is refreshed, the condition first checks that DonGiaVanChuyen contains PTVC. It then compares the Col_DonGiaCaMay cell against DonGiaVanChuyen.Item(newVal) instead of DonGiaVanChuyen.Item(PTVC). The assignment that follows already uses PTVC. newVal is the value just typed into whatever cell changed, for example a distance, so it is usually not a key in the dictionary. Because the condition combines its parts with a plain And, which does not short-circuit, that lookup runs even when it makes no sense. It probably throws a missing-key error or compares against the wrong price. FileCuocTT12 has the same slip with txtEditingValue in place of cus_maytv, so the same fix belongs there too.

The fix is to look up the same key that was checked and then assigned. I leave the And/OrElse structure as it is. With PTVC as the key, the lookup is valid whenever ContainsKey passes. The rule stays the same: write the price only when it differs and the current value is Nothing or above zero, so a zero or negative price is left alone. A test should fill a row and enter a distance of 25 on a class 1 road with the tipper. It should then check that the shift price becomes 1,000,000 and that the after-tax amount works out to 18,500.